The XML request/response helpers carry dead locals: values computed or cast and never used, plus a temporary that only gets returned. They add noise and compiler warnings and hint at logic that does not exist. Remove them without changing the XML produced or parsed.

In the request builder, the method assigns doc.InnerXml to strRequest and then returns it, so the temporary does nothing. I'll return doc.InnerXml directly. The declaration of strRequest probably needs a look too, so it doesn't linger unused. In SetObjToXmlStr, the generic-field branch calls GetGenericArguments and takes typeArguments[0] into typeP1, but neither is used afterwards. Count and get_Item are looked up by name on the value from ff.GetValue instead. The response parser has the same pattern: it casts xn to an XmlElement named xe and never uses it, since SetValue takes xn.

Deleting these locals is all that's needed. I'm not turning them into real logic, because nothing depends on them. One edge case: indexing [0] would throw if a field reaching that branch had no generic arguments. Without the indexing, that path no longer fails at that point. A test should check that serializing a request with list fields produces the same XML string as before, and that parsing a ZENVOVEL/REP reply still fills the response object.